The databases' password cipher is fixed in the code as a placeholder, so a real installation has no way to supply its own cipher without rebuilding. The cipher should come from the program's settings, with the present value kept as a fallback when no setting exists.

Right now CoreDomainsManager.DataBaseCipher is a const holding only the placeholder "<DB_ENCRYPTION_KEY>". Its comment says it matches what AutoBackUpApp passes for the same files, which probably holds the same placeholder. A const can't be read from anywhere at runtime, and its value gets baked into every call site at compile time. So an installation can't give its real cipher without rebuilding.

I'll make it a static readonly string that reads the "DataBaseCipher" key from ConfigurationManager.AppSettings. If the key is missing, it falls back to the placeholder, so existing setups behave as before. This needs a reference to System.Configuration, which I still have to confirm the project has. Because the value is no longer const, any use in a const context, attribute, or switch case would stop compiling. I need to check the callers for that. The comment also needs to say where the value now comes from.

A test should check two things: a configured key is returned, and a missing key yields the placeholder.